The private helper in the timeline mark class is named TLMark_PreEventOffsetChanged. That name reads like an event handler, but nothing subscribes it to any event. It is called directly from the constructor and from the two offset getters, so readers assume wiring that isn't there. Rename it so it says what it does. Behaviour must stay exactly the same.

Right now the constructor calls TLMark_PreEventOffsetChanged once. The start and end offset getters call it again whenever m_preEventOffset differs from the static s_preEventOffset. Its own summary says alarm types take the new margin and drop their cached bounds. It is a pull-style sync done on demand, not a response to a raised event. The ClassName_EventName form suggests a delegate subscription that someone might look for, or later try to unhook. I want a verb-based name that says the mark adopts the current pre-event offset, so I'm choosing TakePreEventOffset.

I'm not turning this into a real event on the static value. That would mean every mark holds a subscription, with lifetime and leak concerns. The lazy comparison in the getters already covers changes to the static value. The method is private and void, so only the three call sites in this class change. A reflection or string-based lookup elsewhere in the project is unlikely, but I should still search for the old name. No behaviour changes, so existing tests on offsets after changing the static margin should pass unchanged.